The public method on MediatorPrincipal that drives the splash-screen progress bar and finally reveals the main form is misspelled as "PerfomStep". The typo shows up in every call site, in the XML doc comments, and in an inline comment about layout suspension. It makes the API harder to find by search or autocomplete and looks careless to anyone reading the startup code. The method should be spelled correctly, PerformStep, everywhere it is declared, called or mentioned. Startup behaviour must not change: the progress values, and the rule that only 100 shows the form and closes the splash.

MediatorPrincipal exposes a public method, currently named PerfomStep(int percentage), that calls sp.ShowProgress(percentage) on the splash screen. When the value is exactly 100 it also resumes layout, enables and shows the form, and closes the splash. InitComponents calls it with 15, 30, 40, 60, 85 and 95 while it builds and adds the panels. FormPrincipal's constructor calls it with 0 after InitComponents and with 100 at the end. The name is just a misspelling of "Perform". Nothing about its behaviour is wrong, but the typo has spread into the constructor's summary comment, the comment that pairs fm.SuspendLayout with the ResumeLayout in the final step, and FormPrincipal's own doc comment.

I'll do a plain rename to PerformStep and leave the logic alone. I could keep the old name as a thin forwarding wrapper, or mark it obsolete so nothing outside breaks. That only makes sense if other assemblies or reflection depend on the name. Here the method is called from FormPrincipal and from inside MediatorPrincipal itself, so a clean rename is simpler and avoids carrying two names for one method. Before finishing I still need to search the whole solution, including designer files and any other mediators, for remaining "PerfomStep" references, whether in code or in text. A stale call would fail to compile, which is at least loud. A stale comment would just keep the typo alive.

The comments matter as much as the calls. They document the contract: only the value 100 reveals the form, and SuspendLayout in InitComponents is balanced by ResumeLayout inside the 100 step. If the comments keep the old spelling, anyone searching for the method by its real name will miss them. So I'll update the summary on the MediatorPrincipal constructor, the SuspendLayout comment, and the FormPrincipal constructor summary together with the code.

As for edge cases, the rename must not touch the percentage == 100 comparison or the order of calls. The constructor must still call InitComponents, then the 0 step, then later the 100 step, and InitComponents must keep its intermediate values in the same order. Any change there could show the form before the panels are added, or leave layout suspended. Since I'm only changing identifiers and comment text, the values and order should come through unchanged, and I'll check that while making the edits.

No new behaviour needs testing. The main check is that the solution builds with no leftover references to the old name. If there is a startup smoke test, it should confirm that the splash progresses, the main form appears only after the final step, and the splash closes. That would catch a call accidentally dropped or reordered during the edit. A simple text search for the misspelling returning nothing is a useful final check.